When a UI test starts an action with Post and that action throws, the exception escapes onto the shell's message loop and ends it. The test then hangs or fails much later with an unrelated timeout, and the real error is lost. Failures in posted actions should surface promptly in the test, with the original exception intact.

Right now Post simply calls Shell.BeginInvoke(action) so a modal dialog can open without blocking the test. Any exception in that delegate is raised inside the UI thread's message loop, which ends the loop. Meanwhile WaitFor keeps polling UiCaretSafe(condition) until the 30-second deadline and then throws a TimeoutException that lists the open forms. That message says nothing about the actual cause. Wrapping the posted delegate in try/catch keeps the message loop alive. I store the exception in a field, _postedFailure, which the WaitFor loop checks on every iteration.

I read the field with Interlocked.Exchange so the UI thread's write is visible to the test thread and each failure is reported once. I rethrow it as an InvalidOperationException that names what was being awaited and carries the posted exception as its inner exception, so the original stack stays available. One edge case: only the latest failure survives if several posted actions throw before the next wait. The check also runs only while the condition is still false, so a failure that happens just as the condition becomes true goes unreported. A test should post a throwing action, then WaitFor a condition that never holds, and assert that the inner exception arrives quickly instead of a timeout.